When a user leaves a numeric box (the value that settles to between 100 and 26000 in steps of 100) with text that isn't a valid integer, such as letters, a minus sign alone, or a number too big for int, the app crashes. Leaving the box should settle such text to 100, as it already does for empty text, instead of throwing.

Today Txt_LostFocus only special-cases empty text. Anything else goes through int.Parse up to three times, once per comparison branch and once more before Utility.Round. So non-numeric text, a lone sign, or digits beyond int range throw a FormatException or OverflowException out of a focus handler, probably taking the app down. I'll parse once with int.TryParse and treat failure the same as empty, which gives 100. On success the existing branches stay as they are: above 26000 clamps to 26000, below 100 becomes 100, and anything else is rounded to a step of 100.

A very large digit string overflows, so it lands on 100 rather than 26000. I accept that because it matches the "unreadable" rule. Whether the Enter path has the same parse problem still needs a look. Tests should cover "abc", "-", an overflowing number, "50", "30000", "149" becoming 100 and "150" becoming 200.